In the Player code, the branch that looks at the item before the current one uses the names tempItem2 and foo. These say nothing about what they hold, so the logic is hard to follow. Rename them so the branch reads clearly, and keep its behaviour exactly as it is.

In this branch the code takes the item at index i - 1, provided that index is not negative. It computes that item's end time as PlayTimeInSeconds cast to int plus DurationInSeconds. If seconds is less than or equal to that end time, it sets PlayIndex to the earlier index, marks the item Played, removes it from Items, reinserts it at the same index, and returns it. Otherwise it goes on to set PlayIndex = i. The logic is fine, but tempItem2 and foo hide its intent: the first is the previous item and the second is when that item ends.

I will rename them to previousItem and previousEndInSeconds and change nothing else. The cast, the <= comparison, the check >= 0 guard and the remove-then-insert sequence all stay exactly as they are. Both variables are local to this block, so nothing outside it needs updating. No new test is needed, and any existing tests on seek position should pass unchanged.